In the donate-troops popup, pressing and holding a troop keeps buying more of that troop. A quick tap is not always treated as the end of the press, so buying can continue after the player lets go. It should stop the moment the pointer is released, however the press ended.

The pointer handler in DonateTroopsPopupBehaviour starts hold tracking on a press. That means resetting timerToBuyTroops and recording xListPos from selectableList.ScrollPosition. It clears the hold state through ClearHoldMouseInfo only for RELEASE, RELEASE_OUTSIDE and MOVE_OFF. The UI layer probably reports a short press-and-release as TAP and not as RELEASE. In that case nothing clears the hold info, and the hold timer keeps running as if the finger were still down. The cleanest fix is to treat TAP as one more ending event in the same branch. Remapping the event elsewhere or adding a separate check in the update loop would be more work for the same result.

It still needs a check that the press branch does not also react to TAP, so a tap does not start and end the hold in the wrong order. Test cases: a quick tap on a troop buys exactly one and does not go on buying. A real hold still repeats. Releasing outside the item or dragging off it still stops the hold.